The test classes and source files open their summary comments with "Issue N:" labels, such as "Issue 35" and "Issue 41" in the city tests. These tie the comments to tracker numbers that a reader of the code can't follow. The comments should just describe what each file or test covers.

Right now the class summary of CityTests starts with "Issue 35:", and the summary of the test about another clan's member in the city starts with "Issue 41:". The same pattern runs through the other test classes and some source headers, for example "Issue 7" on the text tables and "Issue 28" on several tests. The numbers describe nothing about the code. They only point at a tracker, and once that history moves on they are noise or wrong. The text after each label already stands on its own, so I drop the prefix and capitalise the first word that follows.

I'll do this across the whole project rather than only this file, so no stray "Issue N:" labels remain. A search for that pattern should confirm none are left. Only comments change. Test names, the OwnDataDir base and behaviour all stay the same, so the existing tests should pass unchanged and no new test is needed.